Pickups and projectiles now have solid circle colliders, so they physically push or block actors and each other. They should only overlap and be detected, so picking things up and bullet hits feel right instead of shoving things around.

Right now the pickup and projectile prefab builders in Scene attach a circle collider: 0.5 for a pickup, 0.2 for a projectile. That collider is a normal solid one, so the physics engine resolves contacts. A projectile stops against whatever it touches or knocks it aside, and a pickup acts as an obstacle. The cause is only that neither collider is marked as a trigger. Circle seems to hand back the collider it creates, so I can set isTrigger right where it is called and keep these prefabs declarative. I won't add a flag to Circle, because only these two callers need it.

With triggers, the collision callbacks stop firing. LDPickup and LDProjectile probably use OnCollisionEnter2D or something like it. They need a look and likely have to switch to OnTriggerEnter2D. Trigger events also need a Rigidbody2D on one side, and the layer matrix for the pickup layer and the projectile layers still needs checking. A test should confirm that a projectile passing over an actor deals damage once and moves the actor not at all, and that walking over a pickup collects it without being blocked.